Requests that the tunnel client answers through its reverse proxy never appear in request inspection. With the HTTP protocol and inspect level Basic or higher, requests forwarded the normal way publish a start event, a completion summary and an outcome report on the event bus. Reverse-proxied requests publish nothing, so anything fed by those events shows gaps. The reverse-proxy path should publish the same events as the normal path, under the same conditions, with the same method/path parsing, status-code handling and failure classification, keyed by the stream id.

Today the close-request handler in TunnelClient builds all the request events inline. Before the backend call, it parses rawRequest with HttpRequestMetadataParser.ParseRequest and publishes HttpRequestStarted if the bytes parse. On success it publishes HttpRequestCompletedMeta and HttpRequestOutcomeReported, but only when both the metadata and proxyStream.StatusCode have values. On failure it classifies the exception with RequestOutcomeClassifier.FromException, using CancellationReason.Shutdown only when the caller's ct is cancelled. It then publishes an outcome whose method and path fall back to "?" or the request line. Every publish is gated on Protocol == Http, InspectLevel >= Basic and a non-null _eventBus. The reverse-proxy path enqueues a work item whose ExecuteAsync just calls reverseProxy.ProcessBackendRequestAsync, so none of this runs for it.

I could copy the three blocks into the reverse-proxy path, or have the reverse proxy publish its own events. Either way the gating, the parsing and the classification rules end up in two places and will drift. Instead I will move each block, unchanged, into a private method: PublishHttpRequestStarted, PublishHttpRequestCompleted, ClassifyForwardFailure and PublishHttpRequestFailed. The close handler then calls these methods in the same spots. Its behaviour should stay the same, including the console line that still uses the classified outcome.

For the reverse proxy I will add ServeHttpRequestAsync. It takes the stream id, the raw request bytes, a delegate that serves the request, and ct. It records a start time and publishes the start event, then awaits the delegate. It measures the duration and publishes either the completion events or the failure outcome. The delegate returns a tuple of the ProxyStreamingWriter and an optional Exception rather than throwing. That way I can still read the status code and bytes written on success, and on failure I get the exception to classify. This means ProcessBackendRequestAsync in the reverse proxy has to change to return that tuple. The enqueue site wraps its call in ServeHttpRequestAsync and passes frame.StreamId and the request bytes. The other callers of ProcessBackendRequestAsync, if there are any, still need a look.

There are some edge cases. On the reverse-proxy failure path there is no request line, so I pass null. If the bytes don't parse, method and path both become "?". If the writer recorded no status code, no completion events go out at all, which matches the existing rule. Cancellation of ct at failure time still maps to Shutdown, because the same classifier runs. If the delegate throws instead of returning a failure, ServeHttpRequestAsync publishes no outcome. So the reverse proxy must report its errors through the tuple, and I will check that it catches its own backend exceptions. The duration covers publishing the start event and the serve call, because that's what I time.

The start time in ServeHttpRequestAsync uses DateTimeOffset.UtcNow. I should make sure this matches how the close handler computes duration, so the two paths report elapsed times the same way. That is worth a glance while I'm there.

Tests should check that a reverse-proxied request under Http with InspectLevel Basic publishes HttpRequestStarted, HttpRequestCompletedMeta and HttpRequestOutcomeReported. The RequestId should equal the stream id, and the method, path, status code and bytes out should be correct. A failed reverse-proxied request should publish a single outcome with the classified category and no completion summary. Nothing should be published when InspectLevel is below Basic, when the protocol isn't Http, or when there is no event bus. The existing close-handler path should produce exactly the same events as before the refactor.